The View menu's Zoom In and Zoom Out items and the File menu's Exit item do nothing when clicked. Users need zoom to inspect traced chromosome pages more closely, with each page keeping its own zoom level. Exit should close the window.

Right now the designer setup creates exitToolStripMenuItem, zoomInToolStripMenuItem and zoomOutToolStripMenuItem with names and text, but attaches no Click handlers, so the menu entries are inert. The handlers belong in the partial class next to the page-refresh logic. Zoom In will double the active page's factor and Zoom Out will halve it. The stored factor gets multiplied, so each page needs its own entry in m_zoom, indexed by activetab. That array presumably starts at zero. Multiplying zero would pin every picture box at size zero, so the constructor has to set every slot to 1 right after InitializeComponent.

I'll hook the three handlers in InitializeComponent the way the other menu items are hooked, not in the constructor, so the wiring stays with the control definitions. Page 3 maps to slot 9, and the zoom dispatch has to respect that. The scroll maxima come from box size minus 900 and 600. At small sizes these go negative, which needs a look. A test should check that zoom in and then zoom out gives back the bitmap's own size, and that Exit closes the form.